Two unlock behaviours break without any error. First, a script condition that tests a stored boolean flag against false never passes, because the expected value written in the script's XML is ignored. Second, the tutorial's start-of-day logic runs before the saved tutorial state is loaded. Its results are then overwritten on load, so a save whose living-room flag is off is never corrected. Both should work, and both need regression coverage in the script-evaluation test and the tutorial/house test so they do not silently return.

`CheckBool.Evaluate` compares `manager.GetBoolean(Key)` with `Value` and passes the result through `InvertValue`. But `CheckBool` does not override `Deserialize` or `Serialize`, so `Value` is never read from or written to the script XML. A script written as `<Key>Pet</Key><Value>false</Value>` therefore keeps whatever default `Value` has, probably true, and fails whenever the flag is unset. I will have `CheckBool` read and write "Value" itself and then call the base implementation, so `Key` and `Invert` are still handled there. In the script-evaluation test, a "NoPetFlag" script using `CheckBool` with `Value` false should end up in the passing set, between "HasNoPet" and "Counted". That pins down both the parsing and the comparison against an unset key.

In `TutorialManager`, the startup code subscribes to the day events, calls `DayStarted` with the current day, and only then calls `Deserialize`. Anything `DayStarted` derives or fixes up is computed from default state and then clobbered by the loaded state. Swapping the order, load first and then run `DayStarted`, is the minimal fix. Guarding inside `Deserialize` would be the alternative, but it spreads the ordering concern further. The edge case I care about is a save where `LivingRoomUnlocked` is false even though progress implies it should be true. To reproduce it, the test edits the "TutorialFlags" PlayerPrefs string to flip that value, taps the easel, runs the engine for 5 seconds so the state gets saved, reloads the house, and asserts `Tutorial.LivingRoomUnlocked` is true. I am inferring that the reload path is what repairs the flag, so the assertion is only made after `LoadHouse`.

While in nearby code I also want the invariant-culture float parse, with a test under de-DE, and the `EvaluationTrigger.None` parse case, which is tested alongside StartDay and EndDay. The tutorial and script-evaluation tests still end with `NoErrors()`.